A nested helper class, ItemValues, has a method named StringSplitOptions that only calls String.Split. The name clashes with the framework's StringSplitOptions enum and misleads readers about empty-entry handling. Parsing of the '|'-separated settings string should read plainly and keep its current results, including empty items.

The code that reads the settings string splits it on '|' through ItemValues.StringSplitOptions. That method's body is just settings.Split(separator), and its summary says empty items between separators are kept. Its name looks like the StringSplitOptions enum that Split overloads accept, so a reader may think RemoveEmptyEntries or some other option applies, when none does. The wrapper adds a layer and no behaviour. I'll call strRead.ToString().Split('|') directly in the loop that builds itemsKvp, then delete the ItemValues class. I'm not keeping the wrapper under a better name, because a direct Split is clearer than any helper.

Empty segments, for example from "||" or a trailing '|', still come through as empty strings, so the foreach loop sees the same items as before. I still need to search the project for other references to ItemValues before deleting it. A test should check that a string such as "A=1||B=2|" gives the same key/value results as before. It should also check that an empty item is kept and "A=x=y" still stores "x".